The "Boolsche Variable toggeln" command is accepted in a page's command string, but running it does nothing: the bit stays as it is. Clicking a button configured with it should invert the named PLC bit on each click, as the command name promises.

Right now the command dispatcher matches "Boolsche Variable toggeln" and then falls into an empty branch, so the command is silently a no-op. To act on it I need the tag's address details (PLC_ID, Tag_Area, Tag_AreaNumber, Tag_Adress, Tag_Bit). Those live in SendingVar, looked up by the variable name in CmdString.GetValue(2). But GetSendingVars only registers EA-field inputs and "Variable Steuern" targets, so it also has to pick up the toggle command's variable, registered with an empty value. Otherwise the lookup will probably fail.

The toggle itself reads the current bit with readBitLND and writes the opposite with writeBitLND. I guard it with PLC(...).Status.Connected, as the write paths around it seem to do. Reading right before the write, rather than keeping a cached state, means the toggle follows changes made on the PLC side. A test should clear the byte, click the button once and expect the bit set. A second click should clear it again.